When a synchronous send fails on the background worker thread, the exception is lost: the caller's send returns as if it had succeeded. Failures during a request, such as network errors, should reach the caller of send so that they can be handled or reported.

Today send synchronizes the ModalDialogLoop, queues WorkerMethod on the thread pool, and blocks in StartLoop until the worker signals completion. WorkerMethod has a try/finally. The finally probably ends the loop. There is no catch, so whatever the request throws inside the worker either vanishes or takes down the thread-pool thread. Either way the caller of send never hears of it. The exception has to cross from the pool thread back to the thread that is waiting in the loop.

I'll store the exception in a field, workerException. I catch it in WorkerMethod before the existing finally, so the loop is still released. In send I clear the field first, so a stale error from an earlier call can't leak in. After StartLoop returns, I read the field, clear it again, and rethrow. Rethrowing with throw ex resets the stack trace to send, which I accept to keep the change small. A test should make the worker throw and check that send throws the same exception, and that a later successful send does not throw.